The iFood handshake (dispute) client currently uses an extension namespace and serialization options that are being replaced across the integration services. Reject and alternative-proposal requests should keep sending the same JSON payloads to iFood, using the shared default serialization options. This keeps the handshake code building and consistent with the rest of the services.

Right now the dispute reject call and the send-alternative call each build a JSON body by calling SerializeToString(formatted: true). The string goes into StringContent as UTF-8 "application/json", with the Bearer token in the Authorization header. The file also imports DeliveryIntegration.Service.Consumer.Helper. In the calling service, ContentToObject is moving from validateResonseAsError to a withDefaultOptions parameter, and unused consumer and helper usings are being dropped elsewhere. So I align the two serialization calls here with SerializeToString(withDefaultOptions: true) and drop the Consumer.Helper using, which is probably no longer needed once the CrossCutting ExtensionMethods overload is in use. That overload still needs a check to confirm it resolves.

The open question is output shape. The existing comment says the reject payload is sent as indented JSON. I need to confirm whether the default options keep indentation, casing and null handling, and update that comment if indentation changes. A test should serialize a reject request and an alternative request, then pin down the exact JSON property names and values iFood expects. It should also check that the headers and the content type stay the same.